The upgrade logging setup is cluttered and misleading. It fetches the "SpreadSheetSpaceUpgrade" logger a second time into a variable named upgradeAppender that is never used. The appender it actually builds is called upgradeAppender1, and its file path is called fileDir. Anyone reading this, or copying it into the other add-ins' log setup, gets confused about what is a logger, what is an appender, and what is a path. The setup should read plainly, with logging behaviour left exactly as it is.

Today the init method casts the "SpreadSheetSpaceUpgrade" logger from the repository to a Hierarchy.Logger so it can check Appenders.Count. It then calls GetLogger again for the same name and stores the result in upgradeAppender, which is never used. When the logger has no appenders, it builds a RollingFileAppender named upgradeAppender1 that writes to the temp folder. It rolls by size at 1MB, keeps 3 backups, and preserves the log extension. The appender gets a pattern layout and is passed to BasicConfigurator.Configure. The stray lookup has no effect beyond the repository call. The real harm is the names: "upgradeAppender" holds a logger, and "fileDir" holds a full file path, not a directory.

I will delete the redundant lookup and rename upgradeAppender1 to appender and fileDir to logPath. That matches the logPath name the VSTO client already uses. I considered keeping upgradeAppender as the name of the real appender, but a name free of the numeric suffix and the upgrade prefix reads better inside a method whose scope already makes the purpose clear. Every property value, the conversion pattern, and the order of ActivateOptions calls stay the same. The guard on Appenders.Count and the final LogManager.GetLogger assignment are also unchanged.

The same cleanup belongs in the sibling init code. The VSTO client has an unused buggyLogger, and PowerPoint has a bare GetLogger call whose result is discarded. Both also name their filename field upgradeLogFilename even though they are not upgrade logs, so renaming that field to logFilename there keeps things consistent. Any other references to the renamed field probably need a look. A test should confirm that after init the upgrade logger writes to the same temp file with the same layout, and that repeated calls do not add a second appender.